The test classes each carry their own copies of the same plumbing: picking a free loopback port, starting python3 as a local server, polling until it accepts connections, waiting on conditions, making temp folders and databases. The mail test for the query e-mail job repeats the port probe, the process start, a connection check and a wait loop. This duplication makes the tests harder to read and lets the copies drift apart. The mail test should keep checking the same thing, that SendMail over SMTP reaches a local aiosmtpd server, while holding only the test's own logic.

Today SendMail_Smtp_ReachesLocalServer does its setup inline. It opens a TcpListener on port 0 to find a free port. It starts python3 (/usr/bin/python3 if present) with "-u -m aiosmtpd -n -l 127.0.0.1:port" and stdout redirected, appending each output line to a StringBuilder under a lock. It then polls CanConnect through WaitFor, which tries up to 100 times with a 100 ms sleep. Other test classes repeat much of the same plumbing. A shared static TestSupport class now holds it, and its Python helper takes a format string with {0} for a free port, returns the port as an out value, forwards each output line to an optional callback, and blocks until a TCP connect succeeds. If the server exits or about 20 seconds pass, it fails an assertion instead of letting the test run on.

So I will import TestSupport statically and replace the probe, the ProcessStartInfo, the event wiring and the readiness wait with one Python call inside the using. The callback keeps the lock on received, because output arrives on another thread. The private CanConnect and WaitFor are deleted. The test still calls WaitFor to wait for "END MESSAGE", so that call now has to resolve to a WaitFor in TestSupport. That part of the file still needs a look to confirm it exists there with the same shape, and I should check its timeout matches the old bounded loop. Once these usings are gone, the System.IO, Net, Sockets and Threading imports have no users here.

The test's assertions do not change. It still checks for "To: physician@example.org", "cc2@example.org" and the body text, so it still pins down that SendMail delivers the To, the CC list and the body. One behaviour gets stricter: if aiosmtpd is missing, the test now fails early with a clear "did not start" message, rather than failing later in SendMail.